The second-group protection settings in this configuration class are stored as plain strings for P1, P2, S1, T1–T4, V1, V2, V3_1–V3_3, V5, V6 and V7. V4 alone is already a structured object, and it uses a type named for a different protection family. Callers have to pack and parse opaque text to read or set each protection's parameters. Each of these protections should expose its own typed settings, so the configuration is self-describing, serializes cleanly, and lines up with the sibling configuration classes that describe the same protections.

Today the class keeps ListN2Group as a typed list of ConditionStep, and V4 is an AtlPrtSafeV4 object. Almost every other second-group protection field is a string defaulting to "". P1, P2, S1, T1 through T4, V1, V2, V3_1 to V3_3, V5, V6 and V7 all work this way. So whatever structure these protections have lives in string encoding outside the class. V4 reuses a type from another protection family, which probably couples two unrelated configurations. The sibling configuration classes are moving the same names to dedicated SecondGroup* types, along with FP*, FTD* and SecondPrtAuxTempH. Leaving this class on strings would split the model.

I will give each field its own SecondGroup* type and initialise it with new instead of "", so nothing is null after construction. The three V3 entries describe the same kind of check, so they share one SecondGroupV3 type and are not split into three near-identical classes. V4 moves to SecondGroupV4 for consistency. I won't keep the string properties next to new typed ones. That would double the state and leave it unclear which one is authoritative. prtCCDCDVInterval and prtCCDCDVValue stay as strings, and this change leaves them alone.

The new SecondGroup* classes must exist in the same namespace, and their fields need checking against what the old strings held. Every reader and writer of these properties has to move from string handling to object members. That includes serializers, UI bindings and any parse/format helpers, and also code that used AtlPrtSafeV4 through this class. Saved configurations in the old string form probably won't deserialize into objects, so loading old files needs a look. A test should build a default instance, assert every property is non-null, and round-trip it through the project's serializer with values intact, including all three V3 slots independently.